In the pet info screen, the level-up button does not refresh when the pet's level or progression points change while the panel is open, so it can look enabled or disabled wrongly. Also, the subscription that re-enables the evolve button is never disposed, which can leak or fire after the panel closes.

When the pet's level or progression points change, OnPetLevelChanged and OnProgressionPointsChanged only call SetupPetLevel (plus OnLevelUp on the character for a level change). The level-up button's state is never recomputed, so after gaining points or levelling up it keeps whatever interactable state it had before. The fix is to call UpdateButtonLevelUp in both handlers, next to SetupPetLevel. I'm not folding it into SetupPetLevel, because that method may be called from other places where touching the button isn't wanted. I still need to check where SetupPetLevel is used before ruling that out.

Separately, the Subscribe chain that sets popupButtonEvolve.interactable back to true and calls UpdatePetInfo(reference) is left undisposed. If the panel closes or is rebuilt, it can outlive its context. Adding AddTo(subscriptions) ties it to the same disposable collection the class probably already clears. A test should confirm that the button state follows point and level changes, and that the evolve callback no longer fires once subscriptions is disposed.